Two problems in this table definition. First, reading TarifnaSkupina does a direct String cast on the stored column value, which breaks when that value is not already a string. It should always return a usable string. Second, the "stocne2" index on PRIEZVISKO is unique. Because of that, only one row can have a NULL surname, and surnames that differ only by trailing spaces are rejected as duplicates. Several rows should be allowed to share a surname or leave it empty.

The TarifnaSkupina getter casts the result of GetColumnValue straight to String. If the stored value is some other type, the cast throws, and a plain cast of NULL probably gives back null rather than a string. I'll cast to Object and call ToStringValue instead. I'm assuming it is an extension that turns any value into a string, so it's worth checking how it handles null so the getter stays consistent with the other properties. The setter stays as it is.

The "stocne2" index is declared as SQLIndexType.Unique. The comment already admits the problems: PRIEZVISKO is nullable, and SQL Server lets only one NULL into a unique index. It is also char(100), and comparisons ignore trailing spaces. A surname lookup has no reason to be unique, so I'll change the type to SQLIndexType.Index and rewrite the comment to match. The closing comment also says "both unique indexes", which is no longer true, so that wording changes too. A test should confirm that "stocne2" comes back as a non-unique index and that two rows with a NULL or identical PRIEZVISKO can both be inserted.